The message box picks its background height from the requested size, but it compares against the misspelled "defult" member of the size enum, which is getting clearer names. The compact size should still give the short box and every other size the tall one, so existing popups look the same.

Today the message box setup reads "size" from _vParam as an int and casts it to E_MESSAGEBOX_Size. When that equals E_MESSAGEBOX_Size.defult, it sets the background RectTransform height to 869. Any other value gives 1249, and the width stays the same. The enum is probably being changed elsewhere so that the short variant is named Small and defult goes away. If so, this comparison would no longer compile. The simplest fix is to compare against E_MESSAGEBOX_Size.Small and leave the two heights and the branch alone. Spreading new heights across other members would go beyond what is needed.

Because callers pass an int, behaviour only stays the same if Small keeps the numeric value defult had. I still need to check that in the enum and at the call sites. The nearby comment still speaks of "the default size" and may need a wording check. A test should confirm three things: the Small value gives a height of 869, any other value gives 1249, and the width is unchanged in both cases.